The service tests are brittle. The missing-settings test breaks whenever an error line in Exportlog.Log carries more than one bracketed prefix before its message. Each test also disposes its Service1 afterwards, which probably isn't needed once the timer is stopped. The tests should check for the error entry robustly and keep setup minimal.

TickWithoutSettingsLogsAnError deletes ETPOS_Info.xml, runs one Tick, and reads the last line of the log. It splits that line once on the first "] " and asserts that the remainder starts with "Error:". That only holds when the line has exactly one bracketed prefix. If a line has two prefixes, such as a timestamp and a level or source tag, the remainder begins with the second bracket and the assertion fails even though the error was logged. Checking that the last line contains "] Error:" still requires "Error:" to follow a closing bracket, but it doesn't care how many brackets come first. A regex tied to the full line layout would be just as fragile, so I'm not using one. The trade-off is that the new check would also pass if "] Error:" appeared deeper in the message, and I accept that.

The constructor already calls TimeRunInterval.Stop(), so no tick fires on its own during a test. That makes the IDisposable implementation, which only calls service.Dispose(), probably unnecessary. I still need to confirm that Service1's Dispose doesn't do work of its own, such as writing to the log, that other tests might rely on.